The match scene's network handling breaks whenever the game or map server does not deliver exactly one whole frame per read. Frames split across reads, several frames in one read, and multibyte nicknames cut mid-character are mangled or lost. When two players leave in the same frame, only one of them disappears. A player who leaves and rejoins can be counted twice. After a connection reset, neither link recovers. A tie for the most wins still produces a winner. Matches should survive ordinary TCP behaviour and end with the correct result.

Today the match tests drive the real servers, so every frame arrives neatly in one read and none of the stream handling is exercised. Going by the client code I am touching alongside, each read is decoded on its own with a fresh UTF-8 conversion. Only a chunk that starts with "&" (game) or "@" (map) is parsed, and only its first frame. Anything after that frame, and any frame still incomplete, is thrown away. On top of that, a new BeginReceive goes out every fixed step into the same buffer. A character split across two reads decodes as garbage, and a second frame in the same read is simply dropped.

The fix on the client side keeps a persistent Decoder so partial characters carry over, and keeps a leftover string. It loops over whole frames and stops when the declared length has not yet arrived. It also allows only one receive at a time, and only on a connected socket. Leavers become a queue, so that two leavers in one frame are both processed instead of one overwriting the other in the single out_enemy_name slot. On a SocketException the map client builds a new Socket before reconnecting, because a reset socket cannot connect again. I prefer this over buffering raw bytes and decoding whole frames, because the frame length appears to be counted in characters, which is what the test's Frame helper produces with records.Length.

To test this honestly, the test itself has to be the server. I open listeners on 127.0.0.2 at 4748 for game and 4749 for map and accept the connections inside Offline. I am assuming that helper points the scene at that address; this still needs a look. A record is "nick/type/f/f/0/1,5,9/colour@@", and a type of "100" marks a leaver. I send two identical frames, each carrying "aa" and "가나", in one byte array and cut it one byte into the second frame's 가. That covers a merged frame and a split multibyte character in the same step. Both enemies must appear with exactly those names.

Next comes one frame in which both of them leave, and both enemy01 and enemy02 must go. Then "cc" joins, leaves, and joins twice more. Tcp.enemy_list must end as exactly ["cc"], with no duplicate entry from the repeated join. For the reconnect, I close the game socket with a zero linger, so the client sees a reset rather than a clean close. I accept the new connection and send dd and ee, and the list must reach three.

The map side gets the same treatment: a reset, a fresh accept, and a result frame sent as the first 8 bytes and then the rest. The body gives cc and ee two wins each, which is a tie for the most wins. In line with the comment I am adding to tcp_map, the expected winner_name is "Nothingness", after is_winner_select turns true. The listeners are stopped in a finally block so a failure does not hold the ports for later tests.

The existing friend-game rewards test also needs adjusting. It currently forces playtime to "0" and reads the result back as a rounded float. I would rather leave playtime alone, record the integer before the match, and take the difference afterwards. Measuring the increment, rather than resetting the stored value, probably matches how playtime is now accumulated, and it avoids depending on the float format. The gold and exp assertions stay as they are, based on that elapsed time.